After a list item is collected, the code that removes it from the overview list sits inside a bare pair of braces with no condition. This suggests the removal is conditional when it isn't, and the comment says it runs either way. Flatten it so the code reads as it behaves, with no change in behavior.

The removal loop walks currentOverViewData, finds the first entry where IsSameDataSet(selectedOverviewItem) is true, removes it, refreshes overviewScroller with SetData(currentOverViewData, -1) and breaks. All of this sits in an unlabelled block right after the closing braces of the preceding nested code. The block has no if, loop or using in front of it, so it only adds a scope level. It probably survives from an earlier condition that was taken out. The comment already says removal happens whether or not the tab has a highlighted quest, but the extra braces and indentation make a reader look for a guard that isn't there.

I'll drop the braces and outdent the comment and the loop by one level. The index variable i is declared in the for statement, so losing the outer scope brings no name clash into the enclosing method. This is a layout change only, so no test should change result. The existing behavior to keep is that only the first matching entry is removed and the scroller is refreshed once.